When a contract shown in the retirement display is edited in its dialog and a new investment check is run for it, the case it belongs to stays as it was. Its derived data, its taxable income and its optimisation proposals are not updated, so the display is out of date. Editing an Ausgabe or a Vorsorge there should recalculate its case. The proposals should be recalculated only when the chosen number of alternatives allows it.

The static helper class here can only fire RuhestandsdisplayAktualisieren through TriggerRuhestandsdisplay. Nothing ties a contract edited in the display's dialog back to its Fall. The new Berechnungsfunktionen.Nachberechnen in the InvestitionsRechner namespace already does the work: it updates insured persons, property-loan assignment and item texts, optionally the taxable income, and optionally reruns the InvestitionsRechner with its proposals. So I add one entry point beside the display trigger. It takes the entry as an object, plus an eZahlungstyp, and finds the case: an Ausgabe gives its Fall directly, while a Vorsorge first gets Update() and then gives its Fall. I always pass true for the taxable income, because the edit can change it. I pass the proposals flag as alternativen != Keine_Berücksichtigung.

If the type and the runtime object don't match, or the entry has no case, I throw an ArgumentException instead of silently skipping. This needs using directives for InvestitionsRechner and Kundenverwaltung. The dialog call site probably still needs wiring. A test should check that a Vorsorge is updated before its case is recalculated, that a mismatched type throws, and that Keine_Berücksichtigung leaves the proposal results untouched.